Importing an ASC file that uses a colon separator followed by a space fails or leaves the concept unreachable, because the file names a broader term it never defines. Trailing blank lines also break it. Such a concept should still be imported and appear under the vocabulary root.

Right now processConceptSecondTime attaches a concept to the root only when concept.BTs.Count is zero. A BT whose label does not resolve inserts no record, so a concept with only an unknown broader term ends up with no parent and never shows among the root's children. An unknown RT label still gets an RT record written with whatever fetchConceptID returns for a missing label. Trailing blank lines probably yield a concept with no terms, and both passes index concept.Terms[0] without checking. The separator detection also seems to give up on a file that holds only colons and no tabs. My plan is to count the BTs actually inserted and fall back to root when that count is zero, instead of dropping the unresolved BT entries up front. I will skip RTs that resolve to DataConstants.UNKNOWN_INT_VALUE and return early for term-less concepts.

The test adds a second vocabulary to the existing import test. It writes a colon file with "TERM: Green apple", an unknown BT, an unknown RT and two trailing empty lines. It imports the file with ASCImporter, opens a fresh LocalVocabularyAccess, and asserts that the root's children are exactly "Green apple". That one label check covers several things at once: the concept lands under root, its label comes through without the space after the colon, nothing fails on the blank lines, and the stray RT does not break the import.